Several pet-card tests reach into game code instead of behaving like a player. The equip test takes a card off by calling Unequip directly and closes the card screen by hiding the panel. The upgrade test opens a card's detail by making the panel visible and calling Init itself. Because of this, the tests never check that the clicks players actually make open a worn card's detail, show its take-off button, open the upgrade screen from the HUD, or close the card screen with its back button. These flows should be driven through the UI so that a broken click or button makes the tests fail.

Right now the equip test uses the UI to equip two cards. It then calls `MonsterCardControl.equipedList.First(c => c != null).Unequip(null)` and hides the panel with `cards.SetVisible(false)`. `Upgrade(IMonsterCard_ItemInfo card)` calls `UI.SetVisiblePanel<Panel_OgreDetail>(true).Init(card, 1)` and only presses `Sprite_Btn2` after that. In I3, the detail is reopened by hand in the same way. So the card row click, the take-off button inside the detail, the HUD card button and the back button are never exercised.

To take a card off, I find the worn card's `ListItem_OgreCard` among the children of the open cards panel. Its parent's name starts with "Sprite_Equip", which marks it as sitting in a slot. I also filter on `mOgreCard.NeedUpgrade`, on the assumption that this picks out a card whose detail shows a take-off button; that needs confirming. I press the row, then get the detail with `OgreDetail()`. The take-off button is `Sprite_Btn1`, but a six-star card shows `Sprite_Btn3` in its place. Instead of encoding star logic in the test, I press whichever of the two is active in the hierarchy. Then I wait for the equipped count to drop from 2 to 1, and leave through `Sprite_BackBtn` instead of hiding the panel.

For the upgrade path I add a helper, `CardDetail(uid)`. It finds the card's row by `Uid` under `Panel_MonsterCardMain`, presses it, and asserts that the detail became visible. `Upgrade` will take a uid rather than a card object. It opens the card screen through `Menu("Sprite_MonsterList")`, which is the HUD button, then calls `CardDetail` and presses `Sprite_Btn2` as before. Looking a card up by uid is more reliable than holding a card object, because I3 later reads `Card(3)` again after the card grows into ID 1001. The same object might be stale by then, but the uid still finds the right row. I3's reopen after the upgrade also goes through `CardDetail(3)`. That relies on the cards panel still being open once the upgrade panel hides, which probably holds but needs a check.

The tests should pin down that the slot click opens the detail, and that the visible take-off button actually unequips the card, since the count goes from 2 to 1. They should also check that the back button closes the screen, that the HUD route gets to the upgrade panel, and that after growth the detail opened by a click no longer shows `Sprite_Btn2`. One open question: `First` throws if neither button is active or no matching row exists. That gives a clear failure, which is acceptable here.